Y-region reading at the cursor is broken now that the analysis mode enum no longer uses None as the "no analysis running" state. The resting state is now Undetermined. The gate that decides whether to read Y regions from the analysis protocol's object detection settings still checks for None. Regions should be read only while an analysis mode is actually in effect, so the cursor readout stays right under the reworked analysis commands.

In both places where the cursor result is built, the region lookup runs when isReadRegion holds (and, in the second place, a measurement is loaded). It also needs the measurement's AnalysisProtocol to be non-null and MeasurementContextViewModel.AnalysisMode.Status to differ from EAnalysisMode.None. Only then does GetYRegions fill result.Regions from ObjectDetectSettingList. The new analysis commands set the status to PreRecAnalyze, PastAnalyze or SingleObject while working. The single-object preview puts the status back to EAnalysisMode.Undetermined when a field finishes. So Undetermined is now the "not analysing" value. The existing None comparison either stops compiling or no longer means "idle", depending on whether None still exists in the enum. Either way the gate has to compare against Undetermined.

The obvious route is to swap the enum member in both identical conditions. I'm not restructuring the check or merging the two blocks, because that would widen the change. Other comparisons against the old values elsewhere still need a look. One example is the isAnalysisMode check in the cursor view model that tests against Manual, and that file is being updated alongside this one. A test should pin down two cases. With an analysis protocol present and status Undetermined, Regions stays unset. With status PastAnalyze or SingleObject, GetYRegions is used for both code paths.